The RENRITRODeviceUI panel throws null-reference errors when it is used with a layout that leaves the small-action-mask slider or the continue-forward toggle unassigned. The panel should keep working when either control is absent, as it already does for other optional controls such as cruise speed.

Two places in RENRITRODeviceUI assume controls that a given layout may not have. In one, smallActionMask.value is compared to 9.99f so it can be snapped back to 10.0f. That snap exists because the listener stores 0.01 for slider values at or above 9.99. In the other, the teardown that removes listeners calls continueForward.onValueChanged.RemoveAllListeners() directly. If either field is unassigned, Unity throws. A throw in the teardown is worse, because it probably skips the listener cleanup that comes after, cruiseSpeed included.

The file already handles cruiseSpeed with a plain truthiness check. I'll use the same pattern: guard the snap with smallActionMask &&, and wrap the continueForward removal in an if. Unity's overloaded bool conversion also treats destroyed objects as missing, which fits here. I'm not restructuring the whole method, and other calls like walkAccuracy stay unguarded. Whether the code that wires these listeners up also needs guards still needs a look. A test should build the UI with both fields null and check that setup and teardown run without exceptions, and that the 9.99 to 10 snap still happens when the slider is present.